The road preset type that holds road types and presets has an unreadable name (QDQDOOQQDQODD). It appears in the base component's roadTypes list, in the preset log and importer code, and in editor helpers. The type should carry a clear, descriptive name everywhere it is used. This makes the road type API understandable to anyone reading or extending the editor tooling.

Today the base component keeps `roadTypes` as a list of QDQDOOQQDQODD. It recreates that list in its setup path when it is null, and `GetNewRoadName` loops over it to find a matching `id` and `roadTypeName`. The same class name shows up in the preset log helpers `RoadPresetExistsInLog`, `RoadPresetExistsInScene` and `AddAllRoadPresetsFromLog`. It also shows up in the side object importer, which builds `roadPresets` lists, and in the connection helpers. Those helpers call static lookups such as `GetRoadTypeElByID` and `GetRoadTypeByID`. The name tells a reader nothing. I am renaming the type to ERRoadTypes, which matches the ER-prefixed naming of ERSideWalk and ERModularBase. I am not wrapping or aliasing it, so there is no second name to keep in sync.

This rename is purely mechanical. Every declaration, `new ...(0)` construction, static call and doc comment that names the old type has to follow, in every file that uses it. Behaviour must not change. One thing still needs a look: whether Unity serialization of `roadTypes` and `roadPresets` survives the type rename, because existing scenes and log prefabs may hold data under the old type. A check should load an existing scene and preset log and confirm that the road types and their names still resolve. A plain compile would show that no reference to the old name is left.